The cloak "wind" code in the Weapon script is harder to read than it should be. Firing and the delayed reset build their vectors through throwaway locals with misleading names, such as `cloud`, and one `newAcceleration` reused for two unrelated values. Please tidy both spots so the intent is obvious at a glance, with no change to how the cloak reacts to shooting.

When a shot is fired, the code sets the cloth's `externalAcceleration` to a backward push of -200 scaled by the object's `localScale.x`, so the push follows the facing direction. It sets `randomAcceleration` to a vertical jitter of 200, then starts `stopWind`. After 0.3 seconds, `stopWind` zeroes both fields. All of this goes through temporaries that add nothing. `newAcceleration` is a float in one place and a `Vector3` in the other, and it is reassigned mid-block. `cloud` names a jitter vector and a zero vector. That makes the code read as if something more subtle is going on.

I will assign the vectors directly: inline constructors in the firing path and `Vector3.zero` in the reset. I could also cache the `Cloth` component instead of calling `GetComponent<Cloth>()` each time, but that touches fields and initialisation. I'll keep this purely local and leave the lookups as they are. The values, the sign convention with `localScale.x`, the 0.3-second delay and the per-shot `StartCoroutine(stopWind())` all stay the same, so behaviour should be identical. The overlapping-reset timing noted in the comment is a separate concern I'm not touching here. A quick manual check that the cloak still flares backward on either facing and settles afterward is enough, since nothing observable should change.